The IDBlueDemo sample no longer builds against the current IDBlue library. The library now spells its enumeration members differently: the success error code, the connected and disconnected operating modes and the TAGit protocol value all have new names. The demo still uses the old spellings in its firmware, name and PIN, configuration and tag-list handlers. I want the demo to compile again and to behave exactly as before: the same combo-box positions map to the same device settings, and the same success checks drive the same messages. Developers use the sample as a working reference, so it needs to match the shipped API.

Today the demo compares every library call's result against ErrorCode.eSuccess. It also names modes through the old members. On the connected side those are ConnectedOpMode.Normal, Reactive and ReadBlockZero. On the disconnected side they are DisconnectedOpMode.TagValidate and TagStore. The protocol is RFIDProtocol.Tagit. The library enums are now ErrorCode.Success, ConnectedOpMode REACTIVE and READ_BLOCK, DisconnectedOpMode TAG_VERIFY and TAG_STORE, and RFIDProtocol TAGIT. ConnectedOpMode is also gaining NORMAL = 0x00, so the normal mode has a name the demo can use. The cause is just the renamed API. Nothing in the demo's logic is wrong, so the fix is a rename at each use site.

I could put aliases with the old names into the library, or add a compatibility layer in the demo. I'm not doing either. The sample exists to show the real API, and old-name aliases would keep the stale spelling alive for anyone copying from it. I'll use the library's current names directly and keep every branch, message and early return as it is. That includes the early return in the version check, which leaves btnSelectFirmware and btnUploadFirmware disabled.

The mappings have to stay exactly as they are, because the restore path and the apply path must agree. For the connected mode, index 0 is NORMAL, 1 is REACTIVE and 2 is READ_BLOCK. For the disconnected mode, 0 is TAG_VERIFY and 1 is TAG_STORE. For the protocol, 0 is ISO15693 and 1 is TAGIT. When the apply handler gets an out-of-range index, it falls back to NORMAL or TAG_VERIFY and sets modifiedConOp or modifiedDisOp. That flagging stays the same. The library enum also has TAGID = 0x03, which the demo has never offered. A device reporting it still lands in the default branch of the restore switch, and I'm deliberately not adding a combo entry for it here.

Separately, the ProcessInfo class gets a sequential struct layout. A class defaults to automatic layout, and the marshaller probably won't accept it if it is passed to native code. With sequential layout the Process field and whatever follows it keep their declared order in memory. That attribute needs System.Runtime.InteropServices in scope, so I need to check the file's using directives. If the namespace isn't imported, the build still fails.

Other files probably use the old names too, perhaps the firmware upload code. The new bootloader utility already compares EnterBootloaderMode against ErrorCode.Success. I should search the whole solution for eSuccess, Tagit, TagValidate, TagStore, ReadBlockZero and the old ConnectedOpMode member names, so the build is clean everywhere and not just in this form.

For testing, the first check is that the demo compiles against the current library. After that I want a round-trip test for each of the three settings groups. Set each combo index, apply, restore defaults, and confirm the same index comes back. The same test should confirm that an invalid index yields NORMAL or TAG_VERIFY and sets the modified flag. I also want one check that a failing call, such as GetTagCount returning anything other than Success, still skips the success branch. A non-Success result from SaveDefaults or GetName should still show its message and return early. Finally, a call that marshals ProcessInfo should run without a layout exception.